The guide test assumes the guide ends once the hero-and-pet steps are done, because step 4 used to have no rows. Step 4 now has content and waits for the player to reach the town. The test should check that the guide goes on into step 4 rather than asserting it is over.

The test HeroAndPetSteps (currently named HeroAndPetStepsThenTheGuideIsOver) walks through the step-3 dialogs and clicks OnClickNextDialog. It then asserts Guide01.GuideStep is 4, that M is null, and that M is still null after G.ToTown("guide01", "123456"). That rests on the comment's premise that step 4 has no rows. The guide data has probably gained rows for step 4, so the guide manager no longer goes away. M should now be running step 4's first sequence, and the null checks no longer describe the intended behaviour.

I keep the GuideStep == 4 assertion. I replace the null checks with a check that M.GetCurRunSeqId equals 4000, which pins down that step 4 starts and waits for the town. I drop the re-login check, since it only made sense for a finished guide. I also rename the test so its name no longer claims the guide is over.